The input script's "show" command only reports a world character (by token): where it stands and its life. Tests therefore cannot check HUD behaviour, such as whether the map button hides the minimap or the notebook opens. "show" should also accept a scene object path and report whether it is shown or hidden.

Today Show takes a token, fetches the character through Globals.g_pMundo.GetBichoPorToken and logs its position and current life. The "show" case passes only a[0], which is probably the first space-separated word. HUD paths contain spaces, such as "MapButton    /Icon", so I pass the whole argument (what) instead. Character tokens keep working, because a string without a slash still takes the character branch.

I tell the two forms apart by a '/' past the first character. For a path, I find the root with GameObject.Find and the rest with transform.Find. A single GameObject.Find on the whole path probably would not find an inactive object, and a hidden object is exactly the case I need to report. I use activeInHierarchy rather than activeSelf, so that an object under a hidden parent counts as hidden. The root itself must still be active to be found. The test should toggle the minimap with the map button, showing, hiding and showing it again. It should then open the notebook on its objectives page, close it with Escape, and check each [SHOW] line and that no exception occurs.